Whenever a composition is opened or imported, the window's background should match that composition's own background id, whatever the entry point: the menu, the O shortcut, a dropped .cmm file or a command-line argument. Today each entry point has to remember to refresh the background by hand. A new way of loading could forget, and the user would then see a stale background that doesn't belong to the graph.

Right now the window calls LoadBackgroundImage by hand right after every GraphControl.LoadGraph or ImportGraph call. That happens in OnLoadGraph, in OnImportGraph, in the Key.O handler, in the drag-and-drop path for .cmm files, and in the startup handling of args[0]. The refresh is a caller's duty that is copied five times. It also runs even when the user cancels the dialog and nothing loads. I'd rather have the graph control say when a load has really finished. Its load and import methods already end by setting up the camera, checking node visibility and computing cluster attractions, and raising an Action there puts the notice at the one point where the graph is actually in place. Hooking it in the window constructor, beside the other GraphControl events, makes the background refresh automatic.

With that in place, all the scattered LoadBackgroundImage calls after loads come out. The one in the constructor stays, because it sets the first background before any graph is loaded. The event only fires inside the block where a load succeeded, so a cancelled dialog now leaves the background alone. It is probably worth checking that LoadBackgroundImage works with the signature Action expects. A test should check that each entry point changes the background exactly once on success and not at all on cancel.